Two comments in GunStore_manage, above BtnSoundControl and BtnGunSwipeControl, contain the garbled word "Nusìk" where "Music" is meant. The comments should read correctly so anyone maintaining the sound button handlers can understand them without confusion.

Above both BtnSoundControl and BtnGunSwipeControl sits the same comment, "Sound Buttons Controller Control BTN Nusìk Sound on/Off". "Nusìk" is a misspelling of "Music" and has a non-ASCII character in it, which reads badly and may display poorly in some editors. I am correcting that one word to "Music" in both places and leaving the rest of each comment as written. The change touches comments only, so no behaviour changes: both methods still check PlayerPrefs.GetInt("sound") == 1 as before.

The comment above BtnGunSwipeControl is probably a copy of the sound-control one and does not really describe a gun swipe handler. Rewriting it goes beyond this typo fix, so I am leaving its wording alone for now. Nothing else depends on comment text, and no test is needed beyond confirming the file still compiles.